The Patches class and the lobby code still spell out full namespaces such as System.Reflection.Emit.OpCodes, System.Reflection.MethodInfo and System.Array inline. This is noisy and makes the transpiler logic harder to read. The code should use short names, with no change in behaviour.

In the Patches transpiler loop, each of up to eleven instructions after the match is checked in turn against System.Reflection.Emit.OpCodes.Ldc_I4_4. When one is found, its opcode is rewritten to System.Reflection.Emit.OpCodes.Call with CapGetter as the operand. CapGetter itself is declared as System.Reflection.MethodInfo. The lobby code calls System.Array.Resize and System.Array.Sort the same way. These fully qualified names are only a style problem. Shortening them to OpCodes, MethodInfo and Array keeps the same types, so the emitted IL and the stack-balance reasoning in the comment do not change.

For the short names to compile, each file needs usings for System.Reflection.Emit, System.Reflection and System. I still need to check whether they are already there. The one real risk is ambiguity. The lobby file already writes UnityEngine.Object explicitly, so I will keep that qualification. I also need to check that no other visible type is called Array, MethodInfo or OpCodes. No new test is needed. Building cleanly and confirming the transpiler still patches the same number of sites is enough.